Looking up a repository object by folder and name fails or returns the wrong result when the object name contains characters such as &, #, +, spaces or =. Names must reach the server intact, so any valid object name can be retrieved.

GetRepositoryObjectDescriptor builds its query string by plain interpolation. The parent folder is a parsed Guid and the flag is a bool, so both format predictably. objectName, however, is inserted raw. A name containing & breaks the query into an extra parameter, # truncates the URL, + probably decodes to a space on the server, and = or % can confuse parsing. The server then looks up a different name than the one requested.

I want to escape only objectName with Uri.EscapeDataString. It encodes reserved characters, including & and +, which is what a query value needs. Building the whole URL with a query builder would be cleaner but means more churn, and the other parameters need no encoding. EscapeDataString throws on null, so I pass objectName ?? string.Empty. That keeps the parameter present rather than throwing. A test should use a name with &, #, +, spaces and a non-ASCII character, and assert that the requested URL holds the escaped value and that the server round trip returns the right object. Other methods in this client that interpolate names or paths probably need the same check.